The Yahoo buy-coins dialog test only checks that the call ends and that the backend was asked once for payment info. It passes equally on success or on any failure. It should prove the flow got as far as opening the dialog, which this desktop platform cannot show.

Right now the test passes the same `done.Set()` to both the success and the error callback of `ShowBuyCoinsDialog(100, null, ...)`. It then pumps frames until `done` fires, asserts the event was set, and asserts that message 181 went to the backend exactly once more. So a failure while fetching the payment info would still pass, as would any other error. I want to capture the `PlayerIOError` from the error callback and assert on its message. Once the payment info arrives, the code tries to open the dialog, and this desktop platform has no web view, so the error should be the "not supported" one.

I'll check with `Assert.Contains("supported", error.Message)` rather than matching the full text, so small changes to the wording don't break it. I'll also add a comment explaining why an error is the expected result here. The success path only sets `done`, so if it ever fires, `error` stays null and the test fails at the message check. That is fine, because on this platform success would itself be wrong. The existing count check on message 181 stays unchanged.